Two tests in the aircraft test class, the land-based torpedo strike test and the test that a bomb released by itself falls on the ship below, each spell out the same sequence for flying a strike at Bismarck from 5 units off her bow. When that setup needs to change, both copies must be edited in step, and they can drift apart. I want the sequence defined once and used by both tests, with each test still checking what it checks today.

Both tests press "FIRE/Do Action", wait 6 seconds, take the first enemy vessel as the target, click "Bismarck SetCamera", press "Aircraft", set the elevation slider to 1 and the heading slider to the target's reciprocal heading, click "SolutionUpdate" and fire. Only the torpedo test asserts that CurrentAction is 14 after the aircraft press. The bomb test also sets alliesStrikeLoadout to 0 and zeroes windX and windY, placed between the aircraft press and the slider settings.

I'll pull the shared sequence into a private helper, StrikeAtBismarck, that returns the target vessel, and move the comment about the approach from 5 units off the bow onto it. I'm keeping StartBismarck out of the helper so each test still starts its own scene and the bomb test can configure things before the strike. The alternative, a helper that takes a setup callback to run mid-sequence, adds indirection for one caller. Instead the bomb test sets the loadout and wind right after StartBismarck, before the helper runs.

That reordering is the edge case to check. The loadout and wind values now have to survive the 6-second wait and the camera and aircraft presses. If something in that sequence probably resets alliesStrikeLoadout or the wind, for example when the aircraft mode opens, the bomb test would quietly fly the wrong loadout, so that still needs a look. The bomb test also picks up the CurrentAction == 14 assertion from the helper, which is stricter but should hold because the setup is identical. The torpedo test's behaviour stays the same. The tests should still pin down that the torpedo strike hits its target and that the bomb aircraft sets forcedrop and lands its bomb on the ship.